Elements that are meant to normalise only a unitless size are instead acting on sizes given in metres. A metre size gets switched to millimetres after a move or resize, while a size with no real unit is left untouched. Only the unitless size should be normalised.

Right now both OnSizePositionChanged and OnAddToDiagram test whether Size.GetUnitType() equals MeasurementUnitType.Meter. The comments say the intent is to catch a size with an unknown or missing unit. Metre is a real length unit, so the check targets the wrong case. A metre size gets its unit set to millimetres on every move or resize, and in OnAddToDiagram it takes the default branch that is meant only for unitless sizes. Meanwhile, the generic display-unit size those branches exist for never matches. Several other elements show the same mistake clearly: they test for Meter and then call SetUnitType(Meter), which does nothing. That points to a single wrong enum member copied around, not a design choice. The fix is to compare against MeasurementUnitType.Display in every one of these places. I would keep the existing target units and default sizes, and not try to reconcile them.

All the sibling elements need the same swap at both hook points, or the behaviour will stay inconsistent. I still need to check whether SetUnitType converts the values or only relabels them, because that decides how a display-unit size looks after normalisation. Tests should cover three cases. A display-unit size becomes millimetres after a resize. A metre size keeps its unit. A size loaded from file keeps its stored size when it is added to a diagram.